Boss1 has redundant casts and temporary variables. They are in its ground check and in the random roll that picks its next move, and the same pattern repeats across the other bosses and enemies. Behavior must stay exactly the same: the same collision results and the same 0 to 100 rolls.

In ChangeDirection, the result of Physics2D.Linecast is cast to bool before it is stored in collision. The returned hit already converts to bool implicitly, so the cast adds nothing, provided collision is declared bool. That declaration still needs a check. ReturnRandom puts the integer Random.Range(0,101) into a float local and then returns it. Since int widens to float implicitly, returning the call directly gives the same value.

The important edge case is overload selection. The arguments must stay integer literals so the int overload runs and the result stays whole numbers 0 through 100, with 101 exclusive. Switching to float literals would silently change the distribution. The comments stating that range stay as they are.

The same local-then-return pattern appears in Boss3, Boss4, Boss5, EnemyGreen, EnemyDao and BumerangScript, so I'm tidying them all the same way for consistency. A test should confirm that ReturnRandom only ever returns integral values in 0 to 100, and that the direction flip still triggers when the linecast hits GroundBoss.